During a battle the units act one after another with no pause for the display. Each hit's damage popup is spawned, but the next action starts at once. A whole battle plays out in a few frames, popups pile up past the popup limit (the limit warning appears in the log), and players cannot follow what happened. The battle should pace itself the way the game's turns do. Each action should start only after the previous action's popups have finished. Pausing should still hold the battle, and retiring should still end it immediately.

Right now the battle coroutine yields once per turn and waits only while `StageController.Instance.Pause` is set and the player has not retired. Inside a turn, every living unit in `GetActionOrder` acts in the same frame. Each action's hits go to `DamageGUI.SpawnPopup` with a null callback, so nothing ever reports when those popups finish. The root cause is simply that the battle never waits for its own display. Popups from many actions overlap, the GUI reaches its cap, and the battle is over before anyone could read a number.

`SpawnPopup` already accepts a batch callback, so I'll use it. I'll set a `_showingPopups` flag just before spawning and clear it in the callback. A single helper coroutine, `WaitDisplay`, then waits while popups are showing or the game is paused, and stops waiting immediately on retire. It replaces the existing pause loop at the top of the turn, so pausing and popups are handled in one place.

I considered waiting a fixed number of frames per action. That would either cut long popups short or drag out short ones, and it ignores the signal the GUI already provides. Tracking individual popups would add bookkeeping for nothing, since the callback covers the whole batch.

I'll call the wait in three places:
- at the start of each turn;
- after `ExecuteSkills` at turn start, because turn-start skills can produce hits too;
- after each unit's action and the ties check.

After the per-unit wait I break out of the foreach if the player has retired. The outer loop's `!IsRetire` condition then ends the battle.

Some edge cases:
- If `DamageGUI` is null the flag is never set, so the battle runs without waiting, which is fine for headless setups.
- If the callback were somehow never called, the battle would stall, but retiring still gets out.
- The end-of-battle reset of the pause flags stays as it is.

Tests that assumed a battle finishes within a handful of frames will break, because battles now take much longer. The test helper `RunToEnd` should become internal so other suites can step a battle to completion. The clear-state and HP-gauge checks need to drive the battle to its end with it. A multiplayer expectation that depends on battle progress within two frames probably needs its count revised.

The new popup test should pin down three things. After the first frame exactly one popup is active and exactly one "attacks" line is logged. Thirty frames later there is still only that one attack, because the popup is still showing. After running to the end, no popup-limit warning appears in the log.